The new last-stand HQ node type has no interior style. Entering its mission logs "Missing InteriorGenerationStyle" and builds an office building instead of the defense map. It should build the same defense interior that the home command defense mission gets.

The switch in InteriorGenerator picks an InteriorGenerationStyle from the city node's type. HomeCommandDefense maps to Mission_Defense. Any unmapped type falls to the default branch, which logs a missing-style line and builds Mission_OfficeBuilding. LastStandHQ is a new enum value at 25, and CityMapNode swaps HomeCommand and H7 nodes over to LastStandHQ type data. So those missions now reach the default branch and get an office building. LastStandHQ shares its type-data block with HomeCommandDefense as a critical HQ node, so it should share the interior too. Letting it fall through to the HomeCommandDefense case keeps the two in step with no second style.

H7 probably never reaches this switch, since the node code replaces its type data with LastStandHQ. Still, I should check whether any path builds an interior from an H7 node. A test should pin down that a LastStandHQ node yields Mission_Defense and logs nothing.